After a member updates their rebate income tier or Medicare details, or submits a rebate declaration, the app can keep showing the old rebate information until some cached data expires or the app restarts. Members should see their updated rebate details straight away after any of these saves, so they are not misled into thinking the change failed or repeating it.

Rebate details are held in the short-lived cache, but none of the three rebate write paths resets that cache. UpdateRebateIncomeDetails returns the result of GetResponse directly. UpdateRebateMedicareDetails calls the API and stops. The path that posts a declaration already calls ClearAndCreateLongLiveCache, because a declaration can change premiums, but it leaves the short-lived cache alone. So the next read of rebate data can return the pre-update value.

I'll call ClearAndCreateShortLiveCache after each write completes. For the income tier this means capturing the GetResponse result in a local first, so the reset runs before returning. The declaration path keeps its long-lived reset and adds the short-lived one. Evicting only the rebate entries would be narrower, but the service already works by rebuilding whole caches, so I'll stay consistent with that. The reset comes after the awaited call, so probably a failure that throws leaves the cache untouched, and that is fine. A test should show that reading rebate details after each of the three updates goes back to the API rather than returning the earlier cached value.